The fixed loan of a financing (the credit belonging to "Finanzierung.2") is dropped when a financing is saved to XML and loaded again; only the credits in the list survive the round trip. Both writing and reading should preserve that loan.

Today ReadXml switches on element names and handles the list of credits plus flags like UmsatzsteuerZzglBeruecksichtigen. WriteXml writes that list and then ends. The m_Kredit field, which holds the single fixed credit apart from the list, is never written and has no case in the reader. So after a round trip it is probably null or a default, and any data entered for it is lost. I'll add a "Kredit" element after the list in WriteXml, written only when m_Kredit is not null. In ReadXml I'll add a matching case that creates a new Kredit and calls its own ReadXml. That reuses Kredit's serialization instead of writing its fields by hand.

I still need to check whether the list items are also written as elements named "Kredit". If they are nested inside a wrapper element, the new top-level case won't clash with them, but I should confirm that. Older files without the element simply leave m_Kredit as it was. I also need to look at whether Kredit.ReadXml consumes its end element the same way the loop expects. A test should save a financing that has a fixed credit, reload it, and check that the credit's values and the list both match. A second test should reload a file without the element and confirm it still loads.